The plan chart form's code is hard to follow because many names say nothing about what they hold. A variable called strBillID holds a dialog prompt, not a bill ID. The path-editor dialog is called fix, which is easy to confuse with the repair tasks. There are also names like i, mh and strSection2. Several confirmations compare the dialog result against a bare number 6, and one local is computed and never used. I want these handlers to read clearly without changing anything operators see or do: the same prompts, the same answers required, and the same data written.

The converter and repair handlers in this form each build a confirmation message and act only when the operator answers Yes. Naming is what makes them hard to follow. In the converter command handler, strSection is the "_DEVICE" section and strSection2 is the "_BACK" section that dataWrite.GoNextCmd moves the heat into. The second name hides that it is the destination. The prompt text sits in strBillID, both there and in the charging handler, which suggests an ID that is never there. I'll rename these to strBackSection and strPrompt so the GoNextCmd call reads as "from device section to back section".

The repair handlers declare int nOk = 6, with a comment saying it is the integer value of DialogResult.Yes, and then compare it to the result of MessageBox.Show cast to int. The number is correct, but the cast and the comment only exist to explain a number. Other places in the same form already write DialogResult.Yes == MessageBox.Show(...). I could keep nOk and make it a named constant, but comparing against the enum directly is shorter, needs no comment, and matches those call sites. So I'll drop every nOk: the three checks in the fix-BOF handler and the start, finish and delete repair-task confirmations. A Yes still passes and anything else still fails.

In the move-to-next-device branch, a local str is set to the last ten characters of strHeatID and never read. Removing it does not change when the code can fail. The format call on the next line takes the same Substring, so a heat ID shorter than ten characters still throws at the same point. The comment about needing at least ten characters stays accurate.

The remaining renames are local. The StovePathUpdate instance becomes pathDialog, because fix clashes with idFix and the repair vocabulary. The LgGlobalMapInterface instance becomes globalMap instead of i. In UpdateHeatID, dreTemporary becomes oldDetail, since it is the entry about to be removed and detailTemporary is the copy. This has to be done carefully in ChangeWorkPath. Every flag read after ShowDialog returns OK, the CCM fields copied back on the other path, and the final Dispose all have to point at the same object. I'll check each use there.

The MouseHelper field mh is declared in the other part of the partial class, so its declaration must become mouseHelper together with every subscription in the setup method. Otherwise the build breaks. I'll search the whole class for any other use of mh before renaming. I'm also tidying the opaque names in the drawing code there: the clone-failure flag, the scroll position local and the DrawImgOnForm parameter. The same reasoning applies, and none of it should change behaviour.

Nothing here should change runtime behaviour, so a test should confirm the behaviour is still the same. When the operator answers Yes to the converter prompt, GoNextCmd should still receive the heat ID, the section ending "_DEVICE" and the one ending "_BACK". Answering No should write nothing. Each repair and BOF-fix confirmation should still proceed only on Yes. The "04" and "09" state paths for start and end times in the past need the same check. A heat ID with a leading "V" should still show "V" plus its last ten characters. Since these paths go through MessageBox, they probably need a manual pass, or a seam around the dialog, to be checked directly.